When I press Play, the main time box and the two player time boxes do not count up while the videos run. The main box should show elapsed time scaled to the chosen play rate, and the player boxes their positions. Pausing should hold all three values, and Stop should reset the main box to 0.

Right now the form already has a stopwatch, a rate factor `stopWatchKeisu`, and the three display routines `DisplayTimeToText0/1/2`. There is also a handler that refreshes the left box when the player reports a position change. Nothing refreshes the boxes on a regular beat while playing, though, so the main box never advances. I will handle `Timer1.Tick`. It reads `stopWatch.ElapsedMilliseconds`, turns that into seconds times `stopWatchKeisu`, stores the result in `displayPos0`, and redraws all three boxes. Computing from the stopwatch on every tick, rather than adding an interval to a running total, keeps the count free of drift. It also means a paused stopwatch holds the value.

I should probably check that Play starts Timer1 and the stopwatch, that Pause stops both, and that Stop resets everything. A test should open the form, pick half speed, play for about a second, and expect a main value near 0.5. The player boxes should sit close to that value. The three texts should be unchanged across a pause, and Stop should show "0".